When a mobile capture is loaded back from the database, its organ type is never filled in, so a reopened or duplicated capture probably loses it. Exporting a capture's photos also builds file paths by hand with a backslash, which can misplace files depending on how the folder is given, for example with a trailing separator or on a system that uses another separator. The photos, including the reduced 320×240 copies when that option is on, should land in exactly the folder passed in. A loaded capture should carry the same organ type it was stored with.

The code that fills the business object from the stored inspecaoMovel row copies many fields: GravouVideo, Maquina, Situacao from CodSituacaoInspecaoMovel, Conforme, ArquivoFilmagem and Chassi. TipoOrgao is not among them, even though the row has CodTipoOrgao. Any capture rebuilt from storage, whether reopened or about to be duplicated, probably ends up with the enum's default value instead of its real organ type. The fix is to cast CodTipoOrgao to TipoOrgao the same way Situacao is cast. I still need to check whether that column can be null or can hold values that the enum does not define, because a plain cast would not catch either case.

On export, the method builds a timestamped base name from DataHoraAquisicaoServidor and then joins it to the target folder as path + "\\" + arq. It does the same for the especiais_320_240 subfolder and for the reduced images inside it. If the caller passes a folder with a trailing separator, the result has a doubled separator. On a system whose separator is not a backslash, the files land beside the folder with the backslash inside the file name. Path.Combine handles both cases. I only combine the folder with the base name or the subfolder name. The suffixes such as "_Dianteira.jpg" stay as plain string appends, because they are part of the file name and not a path segment.

A test should export a fresh capture into a new temporary folder. It should then check that the folder itself holds exactly three jpgs whose names end in Dianteira, Panoramica and Traseira. When ExportarImagensFormatoReduzido is on, the reduced copies should go into the subfolder and not into the folder's parent. A reopened or duplicated capture should keep its organ type.